The per-stage progress record (unlocked, completed, runs, failures, personal best and the truck that set it) is declared inside the Save class. Truck records are declared with the truck instead, so the two kinds of record are organised differently, and stage code has to reach into Save for its own type. I want the stage record to live with the stage's own class, the same way trucks do. Save should still hold and hand out the same per-stage data, and existing progress should keep loading.

Today Save declares a nested serializable StageData, derived from ZalnoviaSave, with m_isUnlocked, m_isCompleted, m_runs, m_failureCount, m_personalBest (0 until the stage is first finished), m_bestVehicle and m_bestVehiclePrestigeLevel. It keeps a Dictionary<int, StageData> m_stages. GetDataForStage creates and stores a fresh, locked record when the id is missing or maps to null. CountNumLevelsUnlocked counts the non-null records that are unlocked. Trucks already follow a different layout: m_trucks is typed with Truck.SaveData, a type owned by Truck.

I am moving the stage record into StageInfo as a nested SaveData, so it mirrors Truck.SaveData. Save then only aggregates the records and no longer defines them. I could leave StageData in Save, or add a second type and convert between the two, but the truck layout already shows the intended shape, and one type avoids copying fields back and forth. The fields and their defaults should carry over unchanged. Inside Save, only the dictionary's value type and the record type named in GetDataForStage and CountNumLevelsUnlocked change. The lazy creation and the null guards stay as they are.

Two things still need a look. First, any code that names Save.StageData directly will need updating, probably stage UI and results code. Second, if the save serializer writes type names for the dictionary's values, old saves may stop deserializing after the rename. I need to check how ZalnoviaSave persists these records before relying on a field-only match. Tests should pin down three things. A round trip of a Save with populated stages should preserve every field. Repeated GetDataForStage calls for one id should return the same record, and a fresh record should start locked and uncompleted with a zero best time. CountNumLevelsUnlocked should skip null entries.